Controls cannot take a custom reaction to mouse input (move, still time, press, hold, scroll) without being subclassed. Each control should be able to have its mouse reactions attached per instance, and the UI's input handling must keep firing them as it does today: same timing, and press, hold and scroll still passed up through every parent.

Today the input handler calls OnMouseMove, OnMouseStillTime, OnMouseActionPress, OnMouseActionHold and OnMouseActionScroll as methods on IControl. Move and still time go only to the hovered Control. Still time fires once, guarded by still_time_invoked, when Still_time passes mouse_still_time. Press, hold and scroll walk from Control up the Parent chain. The control side is turning these members into per-instance event objects that can be assigned, probably of the same kind Panel uses for BeforeEffect. So the handler has to call Invoke on each one instead of calling it as a method. I keep the dispatch logic exactly as it is and change only how each call is made. Wrapper methods on IControl would only duplicate the names and blur which member is the hook. I still need to check that these event members can never be null, because a bare Invoke would throw on a control that has no handler set.

The file also needs an alias that pins KeyState to JALVOTRO.Utility. Another imported namespace probably exposes a type of the same name now, so the bare name becomes ambiguous. Tests should cover these cases: a handler set on a control runs on mouse move; still time fires exactly once per stillness; press, hold and scroll reach each ancestor once; and a control with no handlers does not throw.